The e-mail sending code decides which attachments to include by comparing the user's choice from the attachment confirmation dialog against hand-typed text values. If those values ever drift from what the dialog actually reports, documents or photos are silently left out. It should use the same shared definitions of the choices as the dialog.

Right now docsToSendType starts as the literal "all" and is then replaced by saf.DesiredAttachmentsType when the confirmation dialog is shown. It decides two things by comparing against literals. Documents are kept when the choice is "docs only" or "all". Photos are fetched through GetPhotosToSend when it is "all" or "photos only". Nothing ties these strings to the values the dialog produces. A difference in spelling, spacing or case would make every check false, and the mail would go out with no documents or photos and no error. The sizes from checkAttahcmentsSize would also be computed on null lists.

The project already has AttachmentsType with ALL, DOCS_ONLY and PHOTOS_ONLY, so I use those for the default and for both checks. I am not adding another enum or a parallel set of values here. The logic stays the same, so the default still means all attachments when the dialog is skipped. I still need to confirm that SendAttachmentConfirmationForm sets DesiredAttachmentsType from these same constants, not from its own literals. A test should check that each of the three choices gives the expected mix of documents and photos.